The generated block trampoline classes for the iOS binding (the SDActionArity family) lack a strongly-typed way to build a BlockLiteral from a managed callback. The binding needs this to pass completion handlers to native code without falling back to reflection-based block creation, which matters for trimming and optimization.

At present, SDActionArity3V0 has a wrapper that returns a default BlockLiteral when the callback is null and otherwise calls CreateBlock (callback). This class handles an Action of RCCustomerInfo, bool and NSError. What I need is an internal static unsafe CreateBlock overload with that exact delegate type. It takes the address of the unmanaged Invoke as a function pointer and passes that, the callback, typeof (SDActionArity3V0) and nameof (Invoke) to the BlockLiteral constructor. Marking it BindingImpl Optimizable lets the toolchain treat it as optimizable.

The function pointer signature has to match Invoke's native ABI. The block pointer is IntPtr, object parameters are NativeHandle, and the bool crosses as byte. The other arity classes need the same addition, with enums as nint and nuint passed through as is. A test should build a block from a callback, invoke it natively, and check that the customer info, the bool value (true and false) and the error arrive correctly, and that a null callback still gives a default block.